The GPS, turbine, Alpha-6 and gyroscope pages do not get usable readings from the telemetry collection. GPS listeners receive each raw packet, so the page has no home position, no distance or bearing from home, no UTC time shifted by the user's offset, and no lowest and highest speed, altitude, heading or distance. Jetcat turbine packets (both of them) and Alpha-6 and gyro packets are not folded into readings at all. Each of these pages should receive one combined, up-to-date reading, like the RPM and battery pages already do, and a reset should start them fresh.

Today `TelemetryHandler_PropertyChanged` switches on the packet type. For most sensors it either forwards the packet to its listeners or first updates a combined reading (RPM, altitude/speed/current, smart battery) and sends that instead. A `GPSPacket` adds an altitude sample and then goes straight to `OnGpsPropertyChanged` as the raw packet. Nothing in the switch handles `JetcatPacket`, `Jetcat2Packet`, `Alpha6Packet` or `GyroPacket`, even though `oTurbine` is created and given `Unit_System` on reset. So the turbine object never fills up, and the Alpha-6 and gyro pages have no reading to show.

For GPS, I want a `ProcessGps` step that writes into `Current_GPS`. The first fix becomes `oGPSHome` through `??=`. Distance comes from `UnitConversion.haversine_distance_inmeters`, is converted with `MeterToFeets`, and bearing comes from `gps_bearing`, all measured from home. `UTC_OFFSET` is `UTC` plus `UTC_Offset_Minutes`. Then min and max for speed, altitude, heading and distance are run through the existing `Fold` helper in both unit systems, the `Found_*` flags are set, and the combined object goes to `OnGpsPropertyChanged`. On the very first fix, home equals the fix, so distance is zero. Absolute altitude is simply the packet altitude here. Some things still need a look. `Current_GPS` has to be non-null before the first packet. The reset path should clear `oGPSHome`, so a new flight gets a new home. `Fold` has to behave sensibly when min and max still hold their starting values, because the `Found_*` flags are only set after folding.

The turbine data comes in two packets. The first gives status, throttle, pack and pump voltage, RPM, EGT and off condition. The second gives fuel flow and remaining fuel. Both write into the same `oTurbine`, each sets its own `Pkt1Found`/`Pkt2Found`, and each notifies `OnTurbinePropertyChanged` with the whole object. EGT picks `EGT_US` or `EGT_Metric` by the same `us` flag the rest of the handler uses. Status and off condition are also stored as strings for display. I copy into the existing object rather than keeping the last packet. That way a page sees fields from both packets together.

Alpha-6 and gyro follow the same pattern. The two pages share one reading, so I add an `oAlpha6Gyro` property, initialised on construction and recreated in the reset alongside `oTurbine`. The Alpha-6 packet fills volts, flight mode, gains, attitude and heading-hold values and sets `Alpha6Found`. The gyro packet fills current and maximum X/Y/Z and sets `GyroFound`. Each then calls its own listener. Because reset replaces the object, the same warning as for `oTurbine` applies: a holder of a reference must re-read the property after a reset.

Listeners now receive a combined object as sender, where GPS listeners used to receive a `GPSPacket`. No other file changes with this, so I should confirm that GPS subscribers read the sender in a way that still works, probably as a plain object or something `Current_GPS` satisfies. I also need to confirm that `OnTurbinePropertyChanged`, `OnAlpha6PropertyChanged` and `OnGyroPropertyChanged` exist with matching parameter types. The summary comment on the handler should list the turbine and Alpha-6/gyro listeners among those that get combined readings.

A test should pin down several things. A `JetcatPacket` followed by a `Jetcat2Packet` leaves one turbine object with both flags set and fields from each packet. Alpha-6 and gyro packets land in the same shared object, and a reset yields a new one with both flags clear. Two GPS fixes at known coordinates give zero distance on the first fix and the haversine distance on the second, with the first as home, min/max tracking both values, and `UTC_OFFSET` shifted by the configured minutes.